When a form is open and the month is changed in comboBox3, some nodes reload their data through different loaders than the ones the double-click used to open them. This affects amp_dt, the Vsego nodes for ds_disp, dpo_disp and ovn_profp, and, for the Kurgan branch only, onsov_profp and vn_disp. The result is wrong figures or an empty form.

A locked insurer's form should also stay locked after a month change. It should not pick up the fund's fields from a treeView2 "vsh" selection left over from earlier. The month change should reproduce exactly what the double-click shows.

This method switches on treeView1.SelectedNode.Name and then on treeView2.SelectedNode.Name, running the myselect loaders for whatever is open. Several treeView1 cases do not agree with what the form is supposed to show. The Vsego nodes for ovn_profp (ot and dt), ds_disp_dt and dpo_disp_dt call the myselect4_2 / _3 family: 4_2, 5_3, 6_3, 7_3 through 11_3, 12_3 and 13_3. The amp_dt nodes are wrong in a different way. SumPoSchetu_amp_dt runs myselect3 with 17 and 18, and Avans_amp_dt runs 5 with 19 and 20. Uderj_amp_dt runs the interleaved 21 to 30 with 7 to 11, and OkonchRasch_amp_dt runs 13 with 31 and 32. VosstanSMOvTF_amp_dt runs 14 to 16. In other words, amp_dt is treated like amp_ot. The tests I'm writing treat the double-click as the reference, so these are the loaders to bring into line.

For these nodes I switch to the plain-4 / _2 family. That means myselect4, 5_2, 6_2, 7_2 to 11_2, 12_2 and 13_2, the same pattern the per-subtype nodes such as profilak already use. VosstanSMOvTF_amp_dt becomes a case that loads nothing. The amp_dt nodes SrChislPrNas and PodushNorm keep myselect1 and myselect2. The comments at the top of the switch and above the Vsego cases currently say that all amp nodes use the unsuffixed loaders and that all Vsego nodes use the 4_2/_3 family. Neither is true any more, so I narrow them to amp_ot and to "most" Vsego nodes. The OkonchRasch_amp_dt comment drops its note about myselect13 running before its companions.

The Vsego nodes for onsov_profp (ot and dt) and vn_disp_dt are different. For them the right family depends on the insurer. When comboBox1.Text equals "Филиал ООО \"РГС-Медицина\"-\"Росгосстрах-Курган-Медицина\"", they take the 4 / _2 loaders. Otherwise they keep 4_2 / _3. I compare the text the way the rest of the method does, rather than using an index. That keeps the condition tied to the branch name and not to its position in the combo box. I write the branch inline in each case, because the whole switch is written that way and it makes side-by-side comparison with the double-click dispatch easier.

Two problems sit in the treeView2 part. The existing comment already admits that treeView2.SelectedNode survives treeView2 being hidden, and that the comboBox1 index gates are what keep it from loading. "vsh" is the one case without that gate. So a "vsh" picked while the fund was selected still shows label8, label12, label13 and textBox1 to textBox3, and runs myselect7_4, after the user has switched to an insurer. I wrap it in comboBox1.SelectedIndex == 0 like its neighbours, and update its comment. The other problem is that when treeView2 has no selection, the method sets button1.Enabled to true on every month change. That probably undoes the lock a checked checkBox1 puts on the form. I drop that branch and keep only the non-null test. Where button1 should still be enabled after a month change, for unlocked forms, needs a look in the other handlers.

One edge case: the fund-name comparison is exact, so any change to the comboBox1 entry's wording silently sends the Kurgan branch back to the _3 loaders. I'm also relying on the double-click handler already using these same families. I should confirm that against it rather than assume it.

The tests should open a form by double-click, switch comboBox3 to a month with no data, and check that label7 reads "Форма не заполнялась" and the first cell is empty. Then they switch back and check that the value reloads. This should cover SumPoSchetu_amp_dt, SumPoSchetu_Vsego_ds_disp_dt and SumPoSchetu_Vsego_ovn_profp_ot for one insurer, and SumPoSchetu_Vsego_onsov_profp_ot for the branch case. A second test locks an insurer's stmp form and leaves "vsh" selected from the fund. After a month change, the grid should still be locked and textBox2 should not be visible.